Two problems on the home page need fixing, with tests that prove the fixes. First, clicking a column header in "my reservations" does not reliably sort the list. The rows should sort by that column, ascending on the first click and descending on the next. Switching to another column should start ascending again, and rows that tie should stay in date order. Second, if a rejected reservation's requester address contains an apostrophe, the "could not send the emails" alert produces broken script, so the user never sees which addresses failed.

Today the page builds `lstReservas`, sorts it with `ReservasComparator` by date plus start time, and binds it to `grdMisReservas`. Nothing in that path seems to apply the column the user clicked. The header handler already compares `ordenadoPor` with `ordenadoPorAnterior` and stores `IsAscending` in session when the column changes. However, it stores whatever `isAscending` already held, so moving to a new column can carry over a descending direction. The comparator also returns 0 whenever either date is null, which is not a consistent ordering. The fix in the page code is to keep the date sort as the base order, then apply `OrderBy(ordenadoPor)` on top, and to set `isAscending` to " asc" when the column changes. Leaving the date sort in place, instead of replacing it, matters because a stable `OrderBy` then breaks ties by date. The null branch should also give a real order.

The test needs to pin all of that down through postbacks on the header links. I create a user and two rooms, "Zeta" and "Alfa", and add three reservations on consecutive days at 10, 12 and 08 o'clock: Zeta, then Alfa, then Zeta. With no sort the start times come out 10, 12, 08, which is date order. Sorting by `NombreSala` should give 12, 10, 08, with Alfa first and the two Zeta rows still in date order. A second click should give 10, 08, 12: Zeta first, tie still by date, so the tie-break does not flip with the direction. Clicking `HoraInicio` right after the descending state should give 08, 10, 12, which proves that a new column starts ascending. I raise each click by posting `__EVENTTARGET` as `grdMisReservas$ctl01$lnk` plus the column name, and I read the `txtHoraInicio` box of every row.

The reservations are placed thirty days out so they fall in the future. That way they probably show in the user's list regardless of when the test runs.

For the alert, the handler joins the failed addresses and the resource text straight into a single-quoted `alert ('...')`. One apostrophe ends the string early. I will wrap both the message and each address in `HttpUtility.JavaScriptStringEncode`. I prefer that to escaping quotes by hand because it also covers backslashes, line breaks and characters unsafe inside a script block. The existing rejection test already gives one reservation an invalid requester address. I will change that address to contain an apostrophe, doubled in the SQL literal.

The expected script text changes to match. The apostrophe must appear encoded as the escape sequence \u0027 inside the alert. The separator before the addresses must still be the literal backslash-n. The rest of that test keeps its current checks: the success message, the empty grid and the final database rows.